The red, blue and green limit-break fragment item IDs (200001–200003) are written out as bare numbers in several places: the limit-break screen, its result screen and the thumbnail code. They should be defined once and referenced by name, so the mapping is readable and cannot drift between files.

In the limit-break scene, both the branch that fills the item rows and the branch that refreshes them compute the item ID as 200001 plus the row index. They then look that ID up in the ItemCache and show 0 when no entry exists. The comment says the row IDs run consecutively from 200001. The same magic numbers also appear in the thumbnail emblem switch, the possession list lookups and the result screen's check for whether the material is a fragment. I'll refer to them through a shared setting in QmaEnums, FragmentsLimitBreakItemSetting, with Red, Blue and Green entries, and update all those sites together.

Here I keep the "base plus index" form and replace only the base with RedItemId, cast to int for the addition. Switching to an explicit per-index Red/Blue/Green lookup would be clearer, but it would change the loop's structure. The approach I'm taking still depends on the enum values being consecutive, in that order, and that is worth a test. A test should also check that each row resolves to the same IDs as before and still shows 0 on a cache miss.